The scripture editor's view-mode and view-component enums have names that no longer say what they mean. "PartiallyEditableText" does not say which regions stay editable. "Notes" and "Sidebars" do not fit how the secondary components are actually used. Rename them so callers can tell what each value means.

In ViewEditMode, Editable, ReadOnly, BodyReadOnly and PartiallyEditableText map to 0 through 3. The doc comment on PartiallyEditableText says footnotes aren't editable, but the behaviour I want to describe is the reverse. With PartiallyEditableEditHandler, the view is read-only except in the regions hidden from the body text, and those stay editable. So I'm renaming it to ReadOnlyOutsideHiddenRegions and pointing the comment at that handler. Editable becomes Edit. In the component enum, Notes becomes Footnotes and Sidebars becomes FloatingSuggestion. I'm keeping the order, so the underlying int values stay the same. That matters if anything persists or casts them. The doc comments on the two renamed component members still describe notes generally and sidebars, and they probably need updating to match.

Renaming rather than adding aliases avoids two names for one value. The cost is that every reference across the project has to be updated, and I still need to search for string-based uses such as settings or Enum.Parse. Separately, I'm adding FootnotesAndCrossRefs and StudyNotes combinations to the notes-flags enum, and tidying unused usings elsewhere. A test should confirm the numeric values of the renamed members are unchanged.